The active-mode context authorization check no longer builds against the resource attributes cache, whose lookup method now uses different parameter names. It needs to call that lookup again, and it must still refuse a resource it cannot find instead of allowing it by default.

Today the active-mode check calls Caching.RessourceAttributes.TryGetRessource with the named arguments tRessourceDemande and tRessourceTrouvee. The cache lookup is probably being consolidated under the IdentityModel.Authorization namespace; another file switches its using from ServiceModel.Caching to IdentityModel.Authorization.Caching. Its parameters now appear to be called nomPhysiqueRessource and ressource. C# binds named arguments by name, so the old names stop compiling even though the types and the ref out-value are the same. I could switch to positional arguments. I would rather keep named ones with the new names, because they make it obvious which argument is the requested physical name and which one receives the found entry. That keeps the two from being swapped silently.

The behaviour has to stay as it is. If the lookup fails, it traces "Ressource non retrouvée" with targetRessource and returns false. On success, vRessourceAttributesInfo is filled through ref. Other callers of TryGetRessource probably need the same rename, and that still needs a look. A test should pin down two cases: an unknown resource is refused, and a known resource fills the ref value and goes on to the remaining checks.